The test helpers are duplicated and uneven across the test classes. The hub tests, combat tests and upgrade tests each keep their own private save, load and enemy builders. The hub tests' save helper writes only the autosave and never the skins file, so a scene that loads next can read a stale or missing skins file.

The lottery journey also only checks what landed in the save file. It never checks that the next scene actually equips the drawn weapon and power. I want one shared set of helpers, and hub tests that assert on what the player really gets after the scene change.

Today the hub test class defines its own static Save, Load and LoadSkins helpers. Save builds a PersistenceController, hands the test its saveData, and calls AutoSave. The same class also has an Enemy<T>(name) builder: it makes the AI component on a bare object, tags it "Enemy", and gives it an EnemyCharacter with baseMaxHP 10. CombatTests has a near copy of that builder with a position, a defense and layer 10, plus a JSON Autosave helper. UpgradeTests calls an Autosave() of its own and a private Tap. Three variants of the same setup is how drift starts. The hub Save helper is one example: it never calls SaveSkinsData.

I am moving Save, Load and LoadSkins into the GameTest base class. Save will take the whole PersistenceController rather than just SaveData, and it will write both the autosave and the skins file. A test can then prepare skins as well, and whatever scene loads next reads a consistent pair. Call sites change from editing d.eyecoins to editing f.saveData.eyecoins. That is a bit noisier, but it is the only way to reach saveSkinsData without a second helper.

The combat-style enemy builder becomes World.Enemy<T>. It takes a position, a defense defaulting to 10 and a layer defaulting to 10, and returns the EnemyCharacter with 100 HP. Tap also moves to World.

The tutorial test needs its enemy groups typed as the AI, so it will call World.Enemy and then GetComponent for SillyChaseDistanceAI and StaticDistanceAI. I place the two groups at z = 8 and z = -8. One edge case needs a look: the old tutorial enemies had 10 HP and these have 100. The helper that lets the player's shots kill a group must still finish them within the frames the tutorial steps allow.

J24 currently asserts Load().weaponId and powerId after the switch to WoodMap. That proves the lottery saved its result but not that the result is applied. I will have the WoodMap scene factory build a level with items and keep a reference to it. The test then asserts that next.character.currWeapon.id matches the drawn weapon, that the weapon's gameObject is active, and that currPower.id is 1. The wait grows from 6 to 6.1 seconds. The switch probably falls right at the 6-second mark, and the next scene's start has to run before its character is inspected.

I am narrowing several hub tests to one behaviour each. The Killemhal test keeps only the decline path: 200 eyecoins before and after, so it is renamed and no longer sets FriendPrice or asserts the price text. The purchases test keeps only the approved-scroll unlock and its "You have found" text. The no-unlocks lottery test keeps the first weapon, the null power and the hidden reroll canvas, and drops the reroll sampling loop. The dropped checks cover price scaling, unpaid offers and drawing only from unlocked trees. Whether they are covered elsewhere still needs a look, and I should not assume it.

Beyond these tests, UpgradeTests and CombatTests must switch to the shared Load, World.Tap and World.Enemy, and lose their private copies. Any other test still calling the old private helpers has to move as well.